If the settings dialog is saved with the proxy enabled but no proxy address, it shows an error and stays open. But the VAT TRN, maximum record count and the two checkbox flags have already been written to the settings by then. Nothing should be committed until every check passes.

The save routine validates the fields, returning false on bad input, then writes textBoxVatTrn, the parsed textBoxMaxRecordCount, cbPersonRegisterDetails and cbResident into Settings.Default. Only after that does it check whether proxyControl.UseProxy is on with an empty Address. If that check fails, the user sees "Please specify the proxy address." and the method returns false. Settings.Default has already been changed in memory, though. Something else that reads or saves Settings later could pick up values the user never confirmed, for example if they then cancel the dialog.

The simplest fix is to move the proxy check above those four assignments, so every validation runs before any write. I prefer that to rolling the values back in the error path. No other code needs to change for this. The proxy address, port and credentials are still written further down after the checks, so their order stays correct. A test should enable the proxy with a blank address, call save, and assert false with Settings.Default.VatTrn and MaxTransactionRecordsCount unchanged.